When the trainman hits an obstacle named "Car", the collision code touches every debris particle system. It throws a null reference if Nuts, Bolts or Springs is unassigned, and the wall handlers do the same if Car is unassigned. Partly configured prefabs should still burst whatever debris they do have.

In TrainmanController's collision handling, each branch checks only its own primary particle field before running. The "BrickWall", "Wood" and "Concrete" branches check Bricks, Wood or Concrete, then set Car.emissionRate to 20 without checking Car. The "Car" branch checks Car, then sets Nuts, Bolts and Springs to 20 without checking them. A scene that leaves any of those secondary fields empty throws from this path. I'll guard each secondary assignment on its own, so whatever debris is present still fires. Requiring all fields, or skipping the whole branch when one is missing, would suppress bursts that could work.

The test builds a Trainman with a Rigidbody with gravity off, a BoxCollider and the controller. It assigns only Car and Bolts, places a collider named "Car" on layer 31, and runs one frame. It should find both emission rates at 20 with no exception. That covers the missing Nuts and Springs case. The layer and collision setup probably need checking against how the controller detects hits.